The engine tests and the net48 engine tests each keep their own private copy of the same host stub, the object that hands the engine its writer, user identity, time zone and execution contexts. The two copies already differ: one supplies a SQLite platform and the other supplies none. Every change to the engine's host interfaces has to be made twice, and the copies drift apart without anyone noticing. I want one host definition that both test suites build and use, with each suite still able to say whether a SQLite platform is present. Both suites should keep passing unchanged.

Right now this test class defines a private sealed EngineHost that implements ICanCreateExecutionContexts, ISessionContext and IEventReceiver. Its Writer is a JsonDotNetWriter, its UserIdentity is "tester", its language is "en" and its time zone is UTC. It builds an ExecutionContext with an InMemoryTreasurer, an in-memory table factory and EmptyTrinketSpace, and its event callbacks do nothing. The net48 EngineTests class has a member-for-member copy of the same class. The only real difference is that this copy has SQLitePlatform initialised to a new SqlitePlatform, while the net48 copy returns null.

The duplication exists because each test class nests its own host. The fix is to move the host into one file that both test projects compile, make it internal, and remove both nested copies. I'm putting it in the Workflow.Tests namespace so that the net48 file only needs an extra using. That project also has to include the shared file in its build. The doc comment should say so, so that nobody later moves the file somewhere only one project sees.

The one member that differs is SQLitePlatform, so the shared version can't hard-code either value. I could default it to a new SqlitePlatform and have net48 override it to null. Instead I'll make it an init-only property with no initialiser, so it defaults to null, and set it explicitly in the two places here where a context is created. This keeps the net48 behaviour exactly as it is without that suite touching the property. Each suite that wants a real platform then says so at the construction site, which makes the dependency visible. Both spots in this file set it: the machine-run test that builds a context directly and the user-step test that builds a host and reloads the workflow. Wherever else this file constructs an EngineHost still needs a look, because a construction I miss would quietly get a null platform.

On compatibility, an init accessor on net48 needs the IsExternalInit type to be available, either through a polyfill or a package. I still need to check whether the net48 project already provides it. The shared file also relies on Guid, IEnumerable, Task and TimeZoneInfo being in scope without a System using, so both projects need implicit or global usings that cover them. That should be confirmed for net48 too. The shared file needs the SQLite.Platform namespace for ISQLitePlatform. This file still needs whatever using brings SqlitePlatform into scope.

Both projects keep the helper internal, so each assembly gets its own compiled copy and there is no type clash. Reload here calls host.CreatePackingContext(), which the shared host still provides with the same resolver and type fields, so serialization round-trips should behave as they did.

For verification, the existing tests are the right pin. The machine workflow that doubles 21 should produce the same result, and the user workflow reloaded through the JSON writer should still expose exactly one user entry point and run through greet to the end. On the net48 side, the engine tests should still build and pass against the shared host with SQLitePlatform left null, which confirms the default matches the old net48 copy.